Lua scripts cannot yet adjust the material on their own object's renderer. A script should be able to reach its renderer's material and set and read float, colour and texture-offset properties. The effect must land on the real rendered material, so scripts can drive visual effects.

The tests in LuaScriptingApiTests run a script through the Script helper, which returns the host game object. They call PlayMode.Reset before the Script helper and PlayMode.Run after it to step frames and check what the script wrote back into go.name. I want one more test of this kind. It should drive Space.Host.ExecutingObject.Renderer.Material from Lua: set a float, a colour given as four components, and a texture offset, then read the float and colour back into the object's Name. Whether the Renderer and Material wrappers and those methods already exist in the Lua binding still needs a look. This test assumes the binding handles them.

The renderer goes on after the script is created, before PlayMode.Run(3), with a fresh Standard material. That pins down that the renderer is looked up at run time and not cached when the script is built. The test should check two things. First, the Lua side sees "0.5|1", so GetFloat and the colour's R read back as plain numbers that concatenate cleanly. Second, r.material actually holds Color.red, so the write reaches the Unity material and not just a Lua-side copy. The texture offset is only exercised; the test does not assert on it.